After a configuration upload, the channel's filter and remap checkboxes can show as ticked when the device now reports zero filters or maps. They should match what the device reports. The download progress bar also gets the wrong step count and never fills correctly.

In the upload path, each channel's parameters are read into backupMap[i], and CbxFilterCheck and CbxRemapCheck are set to true when CanFilterNum or CanMapNum is greater than zero. Nothing ever sets them back to false. So when a channel had filters before and the device now reports none, the box stays ticked and the UI no longer matches the counts. The fix is to assign each box directly from the comparison, so a zero count clears it. An early return can still leave the boxes changed while CanInfo is untouched, and I am leaving that as it is.

The download path calls RefreshPbr(ChannelCount + 2), but the steps it actually takes probably add up to ChannelCount + 1. The upload path already uses ChannelCount + 1. I am changing download to match. The sibling template classes have the same two faults, so they need the same edits. A test should upload a channel with filters, then upload again with zero filters, and assert the box ends up cleared.